During the PayNet session's receive-and-confirm flow, a failed local file confirmation is still followed by a remote confirmation, and that second result overwrites the failure. A cancelled confirmation also goes unreported. Failures should stop the flow, and cancellations should surface as a termination.

Right now the code awaits _fileManager.ConfirmReceivedFile and copies its ResultCode and ResultDescription into exeResult. Then it always calls ConfirmResponse and overwrites those fields with the response's result. So when the local confirmation fails, we still confirm to the remote side, and the local error is lost. That tells the counterparty the file was handled when it wasn't. I'll return exeResult right after the local step whenever ResultCode isn't (int)CommResponseCode.Success, which keeps the local error in the result.

ConfirmResponse can also come back with IsCanceled set. Copying its Result then is probably meaningless, and nothing marks the job as stopped. In that case I'll set exeResult.Status to ExeStatus.IspTerminate and return before anything is copied. Callers likely already handle IspTerminate, but I still need to check. Tests should cover three cases: a local failure keeps its code and never calls ConfirmResponse; a cancelled response gives IspTerminate; and on success the response's result is copied as before.